The bus-init message ID is defined privately in this class with a hard-coded 0, while a shared LocalNet constant for it already exists elsewhere. Broadcast bus-init handling should compare against the shared definition, so the value is defined in one place and cannot drift.

ProcessMessage treats a message as bus init when the receiver is Broadcast, the MsgId equals the private constant LnBusInit (0), and the data is non-empty. In that case it calls processBusInit and returns. The same ID probably also exists as LNConstants.LnBusinit, so the number is defined twice. Broadcast is also 0 here, which makes the private name easy to confuse with it. I will drop the private constant and compare against LNConstants.LnBusinit. I keep Broadcast, because that is a receiver address and not a message ID.

Before switching, I need to check that LNConstants.LnBusinit really is 0. If it is not, bus-init detection changes silently. I also need to search for any other use of LnBusInit in this class, since the constant is private. A test should send a broadcast message with MsgId 0 and data and confirm processBusInit runs. It should also confirm that the same message with empty data, or sent to a non-broadcast receiver, does not trigger it.